The shared app controller's repository accessor is spelled PrirevelResposit, with a stray "s". The type is IPrirevelReposit, so the name doesn't match it and is easy to mistype. Spell the accessor PrirevelReposit everywhere it is used so the naming is consistent.

In this view model, BuilderHelper is built from AppCtrlLocator.AppCtrl.PrirevelResposit, and SetUIOrientation saves the step through PrirevelResposit.BinMgr.UpdateStep. The same misspelled accessor shows up in the data table fields view model, the combo box view model, the label and step editor, the data view models, and RunnerMgr. RunnerMgr also has a constructor parameter named prirevelResposit, typed IPrirevelReposit. Renaming only the call sites would break the build, so the property on the app controller has to be renamed too. The project probably has no other consumers, but that still needs a check. This is a pure rename; I'm not adding a forwarding alias because it would keep the typo alive.

The edge cases are any reflection, XAML bindings or string references that use the old name, and I'll search the whole solution for "Resposit", including the RunnerMgr parameter. Behaviour must stay the same. A successful build, plus a smoke test that opens this dialog and changes the orientation, should confirm the step is still saved through BinMgr.